An AI character always takes entry 0 of its aggro list as its target, even when that entry is no longer a valid target. It then never moves on to a later valid aggressor or to the group's target. It should take the first valid aggressor, and use the group target only when none is valid.

Right now the mostAggressiveTarget property returns null for an empty aggroList and otherwise returns all[0].targetObject without any check. The caller falls back to GroupTarget() only when that result is null. So an invalid top entry blocks both the rest of the aggro list and the group fallback. The class already has IsValidTarget. I'll walk the list in order and return the first entry that passes that check, or null if none does. That keeps the ordering meaning of the aggro list and lets the existing null-check fallback work unchanged.

Another option is pruning invalid entries out of the aggro system. That reaches into other code and changes shared state, and a simple filtered read is enough here. I'll update the comment near the caller to say "first valid entry". Tests should cover: an invalid first entry with a valid second entry picks the second; all entries invalid falls back to GroupTarget(); and an empty list still yields null.